When the tray app starts through autostart at login, it begins device discovery at once, before Bluetooth and the system have settled. That gives empty or wrong readings. On an autostart launch, discovery should wait a while unless the user asks for a refresh, which should start it right away.

Today BatteryService.Start(true) marks an autostart launch, but the worker goes straight into discovery on its first pass. At login the Bluetooth stack is often not ready yet, so the first scan finds nothing or reports stale levels. The fix is a settle wait for autostart: discovery holds off for about 18 seconds, and a RequestRefreshAll call cuts the wait short. I'd rather do this inside the worker's existing wait than add a separate timer or delay the whole service, so that a manual refresh from the tray still wakes it the usual way. The worker's first pass already waits up to 5 seconds, so the settle wait has to cover that pass and not just add to it.

The test should pin down both halves. After Start(true) and about 8 seconds, HasDiscovered is still false, which is well past the first pass and well short of the settle time. Once RequestRefreshAll is called, HasDiscovered becomes true within a generous bound. Disposing the service while it is still in the settle wait has to end cleanly. A normal launch, Start without autostart, should probably keep discovering at once, and I need to check that the existing tests still cover that.